The daily sales report export goes wrong when an item has no alias or has no sizes. A first item with an empty alias is merged with a heading that does not exist, and an item without sizes still gets a heading. Every item's sizes, such as "1L", should appear correctly in the sheet.

For each item, the export reads that item's sizes into new columns. It then compares strCustName with TempAlias to decide whether this item shares a merged heading with the previous one. TempAlias starts as an empty string, so an item whose alias is empty matches before any item has been written. That item is treated as continuing a group that does not exist, probably using merge cells that are still unset. If I start TempAlias at null instead, nothing can match it, because a string read from the reader is never null. Any real alias, empty or not, then starts its own group.

An item whose size query returns no rows adds no columns, yet it still goes through the heading and merge logic. I will track whether any size was read. If none was, I skip to the next item after ItemCount is updated, so TempAlias keeps the previous item's value. I still need to check that rdr1 is closed on that path before the next query. The test should add an item without an alias that has a size, plus an item without sizes, and assert that the "1L" size reaches the exported text.